Staff cannot work a clinic's call list today. The family data service has no way to list the call list entries that are waiting or were removed, narrowed by name, and it cannot queue an appointment notification or take someone off the list with a reason. Those operations are needed so the call-list screens can do that work.

The family data service interface stops at UnlinkDuplicateIndividualLink and has no call-list operations, so the CallList model cannot fetch or act on entries over WCF. I am adding three operation contracts to IFamilyDataService. GetCallListsWithExtendedProperties takes ClinicID, the first and last name prefixes and a CallList.CallListStatus, and returns the entries with the individual's name filled in. NotifyCallListForAppointment queues a notification for a CallListID. RemoveFromCallList takes the CallListID, the AppUserID and a WaitListRemovalReasonID and stamps today's date. I am passing Status as an enum rather than adding separate "current" and "inactive" methods. That keeps one contract, and CallList.GetAllWithExtendedProperties can pass its argument straight through.

Any class implementing the interface has to add all three methods, and the proxy forwarder is one of them. The server-side implementation probably needs a look as well. Tests should check that an empty or Nothing name means no filter, that the two statuses return separate sets, and that removal records the reason, the user and today's date.